When a node in the tree is right-clicked, the selection does not always move to it, so menu handlers and the tree's owner drawing have no reliable way to tell which node the open context menu belongs to. The tree should expose that node while the menu is open, and nothing once it closes. Drawing code should also get the tree's current font and an italic form of it, kept up to date when the font changes.

Today the right-click handler sometimes sets SelectedNode to the clicked node, depending on a condition. It then raises ShowingContextMenu with the node and the screen point. OnContexMenuClosed only calls Invalidate. Once the event returns, nothing remembers the node. Any handler that runs later, and the owner-drawn text under OwnerDrawText, cannot find the menu's target when the selection was left alone. I will add a read-only ContextMenuNode property. It is set just before ShowingContextMenu is raised, so subscribers can already read it, and it is set back to null in OnContexMenuClosed. The Invalidate call that follows then repaints without the marker. Reusing SelectedNode is not an option, because the handler deliberately leaves the selection unchanged in some cases.

For drawing, building a new italic Font on every paint is wasteful. I will keep protected m_font and m_italicFont fields, fill them in the constructor, and refresh them in an OnFontChanged override. That way a font set at design time or at runtime is picked up. The drawing code that uses these fields still needs a look. A test should check three things. Right-clicking a node makes ContextMenuNode that node during ShowingContextMenu. Closing the menu sets it back to null. Changing Font gives an italic font that follows the new family and size.